Cancelling a test email in the mail settings dialog does not stop the send that is running, so the user waits for a send they have already abandoned. Also, after a successful test the settings are saved automatically, but the stored copy does not record that the settings passed testing, so it is lost after reopening. Cancel should stop the current test send, and a successful test should be saved as passed.

The test command hands TestMailSettingsAsync the token of whatever _cts the previous run left behind, read when the command starts. Inside the method a fresh token source is created, and the current comment admits that this source does not reach the send in progress. MailClient.SendTestMailAsync is passed the stale `token` parameter, so cancelling the new source, probably what CancelTestMail does, has no effect on the send. I could move creation of the token source into the command lambda, but the source is already built inside TestMailSettingsAsync. The smaller fix is to pass _cts.Token to SendTestMailAsync and leave the command wiring alone. I will rewrite the comment above the command so it no longer says the new source is unreachable. The `token` parameter still arrives from the old source; I need to check whether anything else in the method uses it before deciding whether it matters.

The second problem is ordering in MailServiceSendMailCompleted. SaveMailSettings runs before _mailSettings.PassedTesting is set to true, so the saved settings miss the flag. Setting the flag before the save fixes that. The success message and the IsTesting and TestSuccessful updates stay as they are. Tests should check two things. First, calling CancelTestMail during a pending send cancels the token that SendTestMailAsync received and ends the test. Second, after a successful send, the persisted settings have PassedTesting set to true.